When the hub starts, it reads its language and page settings before the service has sent them, so the chosen language and the pages can come from stale or default values. Startup should use the settings the service actually holds.

Right after setting Started, the startup path reads SettingsManager.Settings.Advanced.Language. It then uses that and the other settings to pick the culture and fill the pages. The service only sends its settings again once it hears from this program. Nothing waits for them to arrive, so the culture check against "", "\0" or "us" often runs on values that were never filled from the service. My fix is to poll the advanced settings stream for the pulse service client with ReadCurrent, sleeping 500 ms between tries. Polling stops once the read returns NO_ERROR or Tools.EdgeClientInitTimeout runs out. After that I call SettingsManager.Settings.Initialize() so it takes in whatever arrived.

I prefer this bounded wait to moving the language choice later, because the culture has to be set before any page is built. If the service never answers, startup still goes on once the timeout is reached. A test should start the hub against a service that sends a non-default language a little late and check that the culture matches it. It should also check that startup still finishes when no settings come. Whether Initialize() can safely run a second time still needs a look.